ValidateToken still accepts a user who has been deactivated. A user marked inactive ("baja") is rejected by ValidateUser, but the token check with the right username and password still returns their Guid. Inactive users should be rejected by both paths, so that deactivating an account actually cuts off access.

In the security code, the token query selects Guid and Nombre from Seguridad_Usuarios, filtered only by UserName and Password. It never looks at Activo, so an account that is switched off still validates by token. The test currently pins this down on purpose: it expects ValidateToken("baja", "clave") to return the baja Guid, and its comment says the token ignores Activo. ValidateUser already returns Guid.Empty for the same user, so the two entry points disagree.

The smallest fix is to add "AND Activo = 1" to that query's WHERE clause. The rest of the statement, the escaping and the result handling can stay as they are. Filtering on the returned rows in C# would be the other option, but it needs Activo in the SELECT and splits the check across two places, and ValidateUser probably already filters in SQL. In the test, I flip the baja token expectation to Guid.Empty and keep the wrong-password case returning Guid.Empty. The comment should now say that an inactive user is rejected by token too.